The view model throws when an employee has resource memberships but none is flagged as primary (IsPrimarySpecified and IsPrimary both true). Such employees should get a view without account balances, not a crash, since non-primary memberships are valid data.

The guard before this block only checks that the first employment has a non-null, non-empty ResourceMemberships collection. It then filters for memberships where IsPrimarySpecified && IsPrimary and calls First(). If memberships exist but none is marked primary, or IsPrimarySpecified is false, First() throws InvalidOperationException. The whole view model construction fails over data that is legitimate.

I'll switch to FirstOrDefault() and add a null check before reading AccountBalance, so a missing primary membership behaves like a null AccountBalance and the Flex/Compensation filtering is skipped. I could widen the outer guard with Any(predicate), but that would run the filter twice and separate the condition from its use. Falling back to a non-primary membership might show the wrong balances, so I'm not doing that. A test should build an employee whose memberships are all non-primary, or have IsPrimarySpecified false, and assert that construction succeeds with no balance rows. A test with a primary membership should confirm the balances still appear.